In BattleLogic, the private helper that switches the current character and its head back on at the start of a level is spelled `startOPenSkin`, with a stray capital P. The name should read cleanly and match the camel-case style of the other methods. This is a cleanup only, with no change in behavior.

Right now `startOPenSkin` is a private method that activates `m_currentCharacter` and `m_currentCharacterHead`. It is called at the top of three entry points: `startBattle`, `replayCurrentLevel` (continuing a level after watching an ad) and `nextLevel`. The odd capitalisation is just a typo, but it makes the method harder to search for and looks out of place next to `startBattle` and `nextLevel`. I'll rename it to `startOpenSkin` and update all three call sites in the same step, so the class still compiles and the order of calls stays exactly the same.

The method is private, so no outside C# code can call it. The real risk is a string-based call such as `Invoke`, `SendMessage` or an animation event that uses the old name. That would fail silently instead of at compile time, so I'll search the project for the literal "startOPenSkin" before finishing. There is no behavior to test beyond a build. A quick play-through of starting, replaying and advancing a level should still show the character and head active each time.